The drawing-tool base class exposes the chart it belongs to through a public field named `chart2`. The name is unclear and makes every tool, alert line, marker preset and menu handler harder to read. Give the field a name that says it holds the owning `ChartPanel`, and use that name everywhere. No behaviour should change.

The menu handler for strategy actions reads the shared `chart2` field. On the cancel path it cancels the menu when the field is null. Otherwise it asks the panel's `ChartHost` for a strategy lookup, a run, a stop, or the removal of all strategies, depending on the integer `Tag`, and then invalidates the panel. The logic is fine. Only the field name is the problem: `chart2` hints at a second chart that does not exist. I am renaming the field to `chartPanel`, which matches its `ChartPanel` type, rather than adding a property that wraps the old name. A wrapper would leave two names for one thing.

Because the field is public, the rename has to reach every reader and writer in the same step. That covers the constructors of the tools and presets, the alert-id bookkeeping on `ChartHost`, `Dispose`, and the place where `ChartPanel` assigns itself to a tool in progress. Other files may still use the old name and need a search. The null checks and the cancel logic stay exactly as they are, so a clean build plus the existing menu and tool tests should be enough to confirm nothing changed.